In BoxRoleModel, the chest sprite names in the open and closed paths are built with a redundant (string) cast on CommonConst.COPY_BOX_IMAGE_NAME_PREFIX. This is noise that makes the code look as if the prefix were not already a string. Please tidy it up without changing which sprites are shown.

Both the open-box path and CloseBox call GameUtil.SetSpriteName on m_ChestSprite with CommonConst.COPY_BOX_IMAGE_NAME_PREFIX cast to string and then concatenated with 8 or 7. The comment says those indices match what CopyBoxItemView uses for claimed and locked. Since the prefix is probably already declared as a string, the cast does nothing. The + with an int already yields string concatenation, so the resulting names are the same. The fix is to drop the cast in both places and leave everything else alone.

I still need to confirm that COPY_BOX_IMAGE_NAME_PREFIX really is a string. If it were object-typed or some other type, removing the cast could change overload resolution or what the concatenation produces. I am not touching the indices or the surrounding effect toggles. A test, or a quick manual check, should confirm that opening still sets the open-chest sprite (index 8) and closing sets the closed one (index 7).